When one finger is resting on or moving over a UI element, the game input ignores every other finger in that same frame. A finger lifting elsewhere then never produces its finger-up or tap. Separately, a scene with no EventSystem crashes instead of handling touches. Each finger should be judged alone, and taps should still work without an EventSystem.

Right now the touch loop in Update walks Input.touches, but when a touch is found to be over UI in the per-phase checks, the code returns out of Update altogether. That abandons every touch that comes later in the array. If the UI finger is listed first and another finger ends in the same frame, that lift is lost, so OnFingerUp and the tap never fire. The fix is to use continue in those places so only the UI-blocked touch is skipped. Reordering the touches or doing a separate UI pass first would be heavier for no benefit. The early check also calls EventSystem.current.IsPointerOverGameObject() without guarding for null. Scenes with no EventSystem therefore throw a NullReferenceException. I'll treat a missing EventSystem as meaning nothing is over UI.

For tests, I'll have finger 3 begin on the building. Then, in one frame, finger 4 is marked over UI while finger 3 ends. This runs as a theory with finger 4 in Began and in Moved, since both paths currently return. I expect OnFingerDown, OnFingerUp and "OnTap 8 Building". A second test sets EventSystem.current to null and checks that a plain begin-then-end still produces the same three events.